Reading a single object back from the clipboard does not work reliably. When a list of items is copied and the paste code asks for one object of a given type, it often gets nothing, even though matching data is there. The type check and the step that turns the stored data into typed items are both too strict. Pasting the first matching item should just work.

When a list is written, the type info gets its element type and count, but nothing marks it as a collection. On read, the format name goes through TestGetTypeOfFmt before Type.GetType, and the result is then cast with datalist as T[]. That cast yields null whenever DoReadFromClipboard hands back something other than a real T[], such as an object[] or another enumerable. Then FirstOrDefault is never reached and the caller gets default. The name mapping is probably also wrong now: the name seems to already be a type name, so mapping it again can make the lookup fail. What TestGetTypeOfFmt expects is unclear, and I still need to check how the writer builds format names.

I am not adding more casting cases. I will use datalist.OfType<T>(), which works on any enumerable and skips items that are not T. It never returns null, so the null check after it always passes. An empty result still gives default through FirstOrDefault, which is fine. I will pass the name straight to Type.GetType in all three readers so they stay in step. When writing a list I will set IsEnumerable on the info so readers know they are getting a collection. I need to check what reads that flag. A test should copy a list of T, read a single T and get the first element, and a mismatched type should give default.